When two threads call Invoke on the same client object at once, they share one wait handle and one stored exception. One caller can see the other's error, or wake on the other's signal. Concurrent calls should each get only their own outcome.

Today Invoke creates a new thread running ThreadProc and clears the shared _exception field before starting it. It then blocks on _waitHandle until ThreadProc signals in its finally block, and rethrows any stored exception. Both fields are instance state. So if two callers enter Invoke at once, one can reset _exception after the other's delegate has set it. One can also consume the other's signal and return before its own work finishes, or pick up the wrong exception. The simplest fix is to serialize the whole sequence: clear, start, wait, check. I'll lock on _waitHandle, which already exists and is private to this object.

Making the state per call would allow real parallelism, but it means a bigger rework of ThreadProc. Serialization keeps the existing shape. Throwing from inside the lock is fine because the lock releases on exit. I still need to check that nothing else locks on _waitHandle or calls Invoke reentrantly from inside the delegate. The delegate runs on another thread, so a nested Invoke there would deadlock. A test should run concurrent Invoke calls where one delegate throws and another succeeds, and assert each caller sees only its own result.